The comments above the undead steed combat registrations in Saddle are misleading. They say undead steeds reuse the horse pair "Horse" / "Horse_Combat", so that changing that pair reaches both horses and undead steeds. The registrations actually use their own kind, "Undead". Anyone tuning undead steeds in Saddle.yml could be misled, so the comments for both the wild and mounted passes should say what really happens.

Both passes register each undead steed with Combat.RegisterCustomCombatAnimation, giving the kind "Undead" and the controller "Horse_Combat". This holds for the fire, ice, toxic and the other variants, in both their _wild and _mount forms. The comment in the wild pass says the steeds reuse the pair "Horse" / "Horse_Combat" and that a change to that pair reaches horses and undead steeds alike. Only the "Horse_Combat" controller is shared. The kind is "Undead", which the new comment ties to Saddle.yml's undead group. The mount-pass comment repeats the "horse combat pair" wording.

I could make the code fit the old comment by passing "Horse" as the kind. That would change behaviour, though, and would probably collapse the separate undead group in Saddle.yml, which looks intended. So I am correcting only the comments. The wild-pass comment will say the steeds have no combat controller of their own and reuse "Horse_Combat" under their own kind "Undead". The mount-pass comment will refer to the horse combat controller instead of a pair.

Nothing executable changes here, so no test is needed for this file. It is still worth confirming elsewhere that editing the undead group in Saddle.yml affects undead steeds and leaves horses alone.